The SpringJoint property blocks each declare a local `CONST_TRUE` flag and compare `if1 == CONST_TRUE` to choose the success branch. This adds noise to every generated block and obscures a simple null check. Simplify the branching across these blocks while keeping Exit/Error behaviour exactly as it is.

Right now `In()` casts `SpringJointIn.Value` with `as` and stores `SpringJoint != null` in `if1`. When `if1` is false it writes "SpringJoint is NULL" to `errorMessage` and fires Error. Otherwise the branch `if1 == CONST_TRUE` runs, where `CONST_TRUE` is a local set to true just for that comparison. Since `if1` is a plain bool, that comparison is the same as testing `if1` directly. The local adds nothing and makes readers wonder whether some third outcome is possible.

I'll remove the local and write `else if (if1)`. I considered collapsing it to a bare `else`, but keeping `if1` makes for a smaller edit and matches the pattern the sibling blocks share. I'm making the same edit in every SpringJoint block that has this shape. The other blocks that are changing alongside it all follow the same pattern, each declaring `CONST_TRUE` and comparing `if1 == CONST_TRUE`.

A test should confirm three things. A null input and a non-SpringJoint input both still fire Error with that exact message. On the Error path, `particlesystemOut` is left unwritten. A valid joint still sets the output and fires the default trigger.